Running the graded-subject setup for Term I and Term II more than once creates a new set of subject rows for students who already have them. Each run should add rows only for students who have none for that term, so repeating an import leaves existing students unchanged and does not fill StudentGradedSubject with duplicate subjects.

Each term block builds an INSERT from a CROSS JOIN of ERPMaster (MasterName = 80) and StudentSelf. It skips any student whose Oid shows up as a GradedId in StudentGradedSubject for that term and for AcademicYearId equal to the current year. The SELECT supplies a new Oid, the GradedId, the subject and the term, but no academic year. So rows created here probably never carry AcademicYearId, unless something else fills it in later, and that still needs a look. If the column stays empty, the year clause never matches, the NOT IN excludes nobody, and every rerun inserts the full student-by-subject set again. The same fault is in both the term1 and term2 statements.

I drop the year condition and keep only the term filter. A StudentSelf row belongs to one academic year, so its Oid as GradedId already scopes the check to a year. I considered also writing the year in the insert so the old filter would match. That needs the INSERT column list to change, and rows already in the table would still have no year, so the simple filter is the more robust choice. I update the comment above the query to match. The CROSS JOIN still covers every StudentSelf row, not only the imported class, and I leave that alone here. A test should run the import twice and confirm the StudentGradedSubject row count for each term does not change. It should also confirm that a student with any row for a term gets nothing new for that term, while a student with none gets one row per MasterName 80 subject.